On Mono, Form6 loses data in three places. The branch-name copy into the two checkbox grids always leaves out the last branch. The two timetable grids end up one row short, so the last lesson hour's values don't show up. The code treats the last row of each grid as the empty "new row" that Windows adds, and Mono doesn't add one. Every branch should appear in both lists, and both timetables should have exactly one row per lesson hour, whatever the runtime.

The branch loop currently runs only when BranslarDataGridView has more than one row, and it iterates i from 0 to Rows.Count - 2. The intent is to skip the trailing new-row placeholder. On a bound grid under Mono, though, that last row is a real branch, so it never reaches DataGridView3 or DataGridView4. If there is only one branch, the guard skips it entirely. I'll change the guard to Count > 0 and iterate to Count - 1 so every row is copied, keeping the Trim on each name. A test should load a grid with one branch and then with several, and check that both target grids contain all of them.

The timetable code has the same assumption. DataGridView1 is cleared, then Rows.Add(toplamiter - 1) is called, and the hour loop later writes rows 0 through toplamiter - 1. That only works if one extra row survives the Clear. Where no such row exists, whatever is written into the last position gets dropped. Adding toplamiter rows makes the row count equal the hour count reported in SaatlerDataGridView. DataGridView2 in the student view uses the identical pattern and gets the same fix.

For this to hold, the target grids must have user-added rows switched off. Otherwise Windows would show an extra blank row after these changes. That setting probably lives in the designer, and I still need to confirm it for DataGridView1 through DataGridView4. I also need to check whether any other loops in this form count rows minus one for the same reason. A test should pin down that for eight hours each timetable grid holds exactly eight rows and the eighth carries its data.